The XML summary comments on the activate and refresh licence endpoints in this API controller open with an internal "P-08:" tag. That tag is tracking noise in the generated API docs. Readers should see only the plain Persian description of what each endpoint does.

Two actions, the POST "activate" and POST "refresh" handlers, carry XML doc summaries that begin with "P-08:". The first describes getting a licence from the ixveno site with an activation code (admin, local install only). The second describes an immediate check for a fresh licence for the activation code (admin). The prefix is a work-item label, not documentation. It leaks into IntelliSense and into anything built from the XML docs. I drop the prefix from both summaries and leave the Persian wording and the routes as they are.

The SwaggerOperation Summary attributes also start with "P-08:", and they name the site differently from the XML comments. I leave those attributes alone for now and keep this step to the XML comments. Other files that use the same tag probably need the same cleanup, so I'll search the project for it. Behaviour doesn't change, so there's nothing to test beyond a clean build.